The sales query form still depends on the old configuration, account and shared-constant layer. The rest of the Query module is moving to the current global settings, operator-rights and business objects, so this form no longer fits. It has to behave as before on the current infrastructure:
- batch and expiry columns appear only when expiry tracking is on;
- gift columns follow the gift setting;
- the warehouse pickers and forced warehouse filters follow chain mode and the operator's limited warehouse;
- cost and profit visibility and all-warehouse querying follow the operator's business rights.

Today the form decides nearly everything through the old layer. `BillConfigManager.SoftVersion` set to "批号版" is what keeps the batch and expiry columns, and `_o票单配置` decides the gift columns and whether warehouses matter. The two rights come from `Account.Instance.IsHadRight` with `RE` constants, and the user's own warehouse is `Account.CurrentWarehouseID`. "All warehouses" is `ConstValue.galtalio` and the date format is `ConstValue.DateFormat`. The date pickers expose `Date_Start` and `Date_End`, and the query controls hand back their predicate through `Cond()`. The surrounding query code is moving off that layer, so this form has to follow. Otherwise it keeps pulling in components the rest of the module no longer uses.

Most of the mapping is one-to-one, so I keep the logic and only swap the sources:
- Expiry tracking (`global_Set.Is_启用有效期`) replaces the version string.
- Chain mode (`global_Set.is_连锁模式`) replaces the warehouse flag in all three places: the ticket picker visibility, the detail picker lock in `myInit`, and the forced 所属仓库ID filter in the ticket query.
- `global_Set.LimitLibID` replaces the current warehouse ID, keeping the rule that 0 means unrestricted.
- The rights become `Parameters.biz_Right.os_NowOperatorRights.HaveRight` under "业务权限", with "进价利润查看" and "全仓库查询".
- The pickers use `_BeginDate` and `_EndDate`, and the query controls use `getWhere()`.

The gift decision becomes a form-level setting rather than a reach into the bill config. Where that value comes from probably still needs a look.

For the constants I write the literals directly: "所有仓库" and "yyyy-MM-dd". The ticket query already compares `cb_仓库_票.Text` against the literal "所有仓库", and the detail query compared against `ConstValue.galtalio`. Using one literal makes both checks agree, and it must match what `myInit` puts into the pickers. I am assuming the old date constant was date-only; the comparisons against 票日期 probably rely on that.

The ticket tab's pinyin filter went through `PinYinUtil.GetLikeCond`. I replace it with the same like clause the detail tab already builds: trimmed text, single quotes doubled, wrapped in percent signs. That way both tabs match pinyin the same way. The customer key also changes from `ID` to `顾客ID` on `_oCustomer` in both queries, which depends on the customer object's current shape. The `SetDGVTheme` call in the Shown handler goes away, since theming is presumably handled elsewhere on the new framework. I should confirm that rather than assume it.

Several invariants must survive:
- Columns are removed by name, and removing a missing name throws, so the removal block still runs exactly once per form.
- Both rights are still read once, so a rights change applies only when the form is reopened.
- The ticket query appends `getWhere()` after " and ", so it must always return a complete predicate and never an empty one. I need to verify that before relying on it.
- The detail query still skips the rights check and trusts the lock set in `myInit`.

Other files move in step: ticket loading and totals, printing, evaluation and the product-picture dialog now go through the newer business calls. This form's fields must line up with them, especially `_IsHave_进价利润查看权`, which gates the cost and profit totals.

A test should pin down the following:
- With expiry tracking off, 批号, 有效期, 全部批号 and 全部有效期 are gone and the form still opens without throwing.
- Without the all-warehouse right, in chain mode with a nonzero `LimitLibID`, the detail picker is disabled on that warehouse and the ticket condition contains "所属仓库ID=" with that ID.
- With `LimitLibID` of 0, no warehouse restriction is added.
- A pinyin entry containing an apostrophe yields a doubled quote inside the like clause on both tabs.
- The date bounds render as yyyy-MM-dd.